The row layout in the table control is hard to read. Its height arithmetic casts values that are already double back to double, in the remaining-share calculation and in both row-height expressions. That makes the layout math harder to review. The aim is to tidy the expressions so the intent is obvious, with computed row heights and positions staying exactly as they are today.

In the row sizing code, `remaining` is a double computed from `100.0 - total` over `emptyrows`. `multiplier` is also a double. Yet the expressions cast `100.0`, `remaining` and `multiplier` to double again, which adds noise and suggests their types are uncertain. I'll drop only those redundant casts. I'll keep the casts that still matter: the one on `emptyrows` and `useablelength`, the one on `HeightPercent`, and the final `(int)` truncation.

A double-to-double cast is an identity, so each expression keeps its operands, evaluation order and truncation. Row heights therefore come out the same. That includes the Automatic case in the comment's example (height 300, one 100px row, two Automatic rows, Space 5 gives 90) and the percentage path scaled by `multiplier`. The case where `emptyrows` is zero is unaffected, since `remaining` is only read for Automatic rows. Similar cleanups in other files appear to be cast removals and renames of the same kind. A test should pin row heights for a mix of pixel, percent and Automatic rows, including total over 100.